Across the Android project, several spots use single-letter local and parameter names such as `d`, `c`, `r`, and `(c, s)` for event handler arguments. In the deep-link and push-notification handling, the dictionary sent with the "changeMenuIntent" message is just called `d`. That makes the code harder to read and review. These names should describe what they hold, so anyone reading the navigation message code can see what is being built and sent. Behaviour must stay exactly as it is.

In this file, two methods each build a `Dictionary<string, string>` named `d` inside a `Device.BeginInvokeOnMainThread` callback. They add "menuName" set to the redirect path and "searchParam" set to the URL, log each value with `Android.Util.Log.Info`, and pass the dictionary to `MessagingCenter.Send` under "changeMenuIntent". The shop deep-link path also stores the URL and a timestamp in `Settings` before it sends. The code works. The only problem is that `d` says nothing about what the dictionary is for.

I am renaming it to `menuArgs`, since it carries the arguments for the menu change. I could pull the duplicated building-and-sending into a helper, because the two blocks are nearly the same, but I am not doing that here. One block writes to `Settings` and the other does not, and this pass is meant to be a rename only, with nothing that could change behaviour. Each `d` is a local inside its own lambda, so the new name cannot clash with anything outside it. I will check that no other local called `menuArgs` is already in scope in those methods. The message keys, log text, and send call stay exactly as they are.

The same cleanup applies to the other Android files. The `titleViewClick` handler's `(c, s)` becomes `(sender, args)`. The `SetContainerHolder(c)` parameter and the `r` local in `OnResult` both become `containerHolder`. None of these renames change behaviour, so a successful build and the existing deep-link navigation working as before are enough to confirm the change.